This level script will not build. It pulls in the `Assets.Scripts` namespace only to wrap each child pattern in a `PatternDelegate` before starting it as a coroutine, and that dependency gets in the way of compiling the level on its own within `LevelParserV3`. I want the script to build without that namespace. The level must behave exactly as it does now: every child pattern starts at the launch time it was scheduled for, gets the same blackboard, and writes to the same output key. Nothing should change in timing or in how outputs are combined.

Each parent pattern in this file waits until `launchTime` plus an offset against `Game.Music.Time`, then starts a child. It does that with `Player.StartCoroutine(new PatternDelegate(Pattern_22)(...))`, and in the same way for `Pattern_21`. That builds a delegate from the method group and invokes it on the spot. The only thing the wrapper does is produce the same `IEnumerator` that calling `Pattern_22` directly would. The arguments are the scheduled launch time, the board `b`, and a per-child output key such as "node_0.output_enemy" or "node_10.output_lastenemy". The file imports `Assets.Scripts` solely for that delegate type.

The wrapper causes two problems. It ties the level to a namespace and type outside `LevelParserV3`. It also forces every wrapped pattern to fit a single delegate signature. That is fragile, because patterns here take different parameter lists: some have input functions, some have output keys, some have neither. The sibling level files declare their patterns as plain `IEnumerator` methods on a partial class derived from `LevelScript` and start them with direct calls such as `Player.StartCoroutine(Pattern_33(launchTime, blackboard))`. This file should do the same.

One option is to keep the wrapper and define a `PatternDelegate` inside `LevelParserV3`. I am not doing that. A single delegate type cannot describe patterns whose parameters differ, so I would end up with a family of delegate types that add nothing over calling the method. With a direct call, the compiler matches each call against the pattern's own declaration. A mismatch in arity or argument types then shows up as an ordinary compile error at the call site, not as a problem with converting to a delegate. So I call `Pattern_22(...)` and `Pattern_21(...)` directly and drop the `using Assets.Scripts;` line.

Behaviour should not change. The wait guards `if(launchTime + offset > Game.Music.Time)` and their offsets stay exactly as they are. Each child still receives the launch time it was scheduled for, not the current music time, so a child that starts late still measures its own offsets from the beat. Each child still writes to a distinct key, so no child overwrites another's output before the `SubscribeListVariable` combination reads them. The coroutine body runs once `StartCoroutine` drives it, whether the enumerator came from a delegate invoke or a direct call.

I still need to check that the `Pattern_21` and `Pattern_22` declarations this level's partial class sees accept `(float, Blackboard, string)`. With the delegate gone, that declaration is the only thing the call binds to. I also need to check whether anything else in this file or in other level scripts still uses `PatternDelegate` or `Assets.Scripts`. The same substitution probably applies there. If the type then has no users, it can probably go.

The first thing a test should confirm is that the project compiles without `Assets.Scripts` referenced from these levels. Beyond that, a run of the level should start each child at the same scheduled offsets as before: 0, 0.7858123, 1.593338 and 2.386521 for the `Pattern_22` children, and the eight `Pattern_21` launches up to 22.40326. Each child's output should land on its own node key, and the combined list variable should see all of them.